Cron schedules fire on the wrong days and months, and ranges with a step do not work. A step such as "*/2" in the day-of-month field should match days 1, 3, 5 and so on, and "*/3" in the month field should match January, April, July and October. Today both count from zero. Writing "9-17/4" in the hour field should match 9, 13 and 17, but it fails. Schedules written the usual crontab way should behave as people expect, without workarounds.

Right now a "*/n" part is matched with value % n == 0 no matter which field it is in. That works for minutes and hours, which start at 0. Day of month and month start at 1, so "*/2" on days picks 2, 4, 6 and skips the 1st, and "*/3" on months picks March, June, September and December. The range branch splits only on '-', so in "9-17/4" the upper bound is "17/4". int.Parse cannot read that, so the step is probably never honoured and the check throws instead.

I'd rather not hardcode "subtract one" inside the day and month calls. Instead I'll give checkPart and syntaxMatch an optional first value, the field's lowest value, and the step counts from it. Day and month pass 1, and everything else keeps the default of 0, so minute, hour and weekday steps behave as before. The comma branch has to pass first through to each piece, or "1,*/2" on days would slip back to counting from zero. For a range with a step, I split on '/' first and then on '-', and count the step from the range's own start, not from the field's first value, because that is how crontab reads "a-b/n". A range without a step still just checks both inclusive ends. The weekday path calls syntaxMatch without first, so it counts from 0 and gets the range-step handling as well.

Tests should pin these down: day "*/2" matches the 1st and 3rd but not the 2nd, month "*/3" matches January and April, hour "9-17/4" matches 9, 13 and 17 but not 10 or 18, hour "*/4" still matches 0, and a list mixing a value and a step works on the day field.